The map header's centre fields carry each other's values. The one called CenterLatitude holds the midpoint of the east and west bounds, and CenterLongitude holds the midpoint of the north and south bounds. The drawing code hides this by taking the cosine of "CenterLongitude", but anyone reading these fields, in code or while debugging, gets the wrong coordinate. Each name should hold the value it describes. Map files already written must still load with the same meaning, and rendering and scaling must not change.

In this file, each header parser reads the bounds and then two scaled 32-bit integers, divided by 10000000.0. It stores the first in CenterLatitude and the second in CenterLongitude. The writer emits them in the same order. The code that builds headers from bounds sets CenterLatitude to the average of EastBound and WestBound, and CenterLongitude to the average of NorthBound and SouthBound. So the first stored value is really the longitude midpoint. StepX and the Mercator and ellipsoid height corrections then use cos(CenterLongitude), which works numerically but only because the names are swapped everywhere.

I want to fix the names without touching the stored layout. The cheap-looking fix, swapping only the two midpoint assignments, would push the latitude midpoint into the first slot on write. It would also make the existing cos(CenterLongitude) calls take the cosine of a longitude, which breaks the projection and any files written earlier. Instead I keep the byte order exactly as it is and change which field each slot fills. In every parsing routine here, the first integer after SouthBound goes to CenterLongitude and the second to CenterLatitude. The writer, the midpoint calculations, and every cosine and its comments have to switch to match, so the cosine is taken of CenterLatitude. The file has several near-identical parsers, and I have to change each one the same way, or one header type will come out inverted. Other readers of these two properties elsewhere in the project still need a look.

A test should write a header with known asymmetric bounds and read it back. It should check that CenterLongitude is the east/west midpoint, that CenterLatitude is the north/south midpoint, and that the first stored centre integer is still the longitude value. It should also check that StepX equals the cosine of the latitude midpoint, the same as before the rename.